In the PCL font metrics class, the property that holds the font's "EncodingScheme" value from the metrics file has a misleading name suggesting it generates a reference. Readers of the flags computation and the parser misunderstand it. It should be named for what it holds, with behaviour unchanged.

The internal string property around line 180 is called GenerateReference, but it only stores the value parsed from the "EncodingScheme" key. The parser's switch assigns arrayLine[1] to it when it meets that key. The flags getter then compares it against "AdobeStandardEncoding" and "StandardEncoding" to set bit 32. With the current name, anyone reading that flag logic sees a test on a "reference" rather than on an encoding, which hides why the bit is set. I'll rename it EncodingScheme to match the key it mirrors, the same way the other parsed fields are probably named after their keys.

This is a pure rename. The getter body, the string comparisons and the bit value stay as they are. Since the property is internal, the only references should be the flags check and the parser case. I should still search the assembly for any other callers before building. A test that parses a file declaring EncodingScheme as AdobeStandardEncoding and checks that bit 32 is set in the flags would show that behaviour is unchanged.